The ranked-match test in BotsTests sometimes checks the wrong result. It works out who won from StatsManager's red and blue scores only after the loop has waited for the ranked game to be counted. By then the next match may have started with new teams, so the scores and the local player's team no longer belong to the finished match. The test should capture the outcome of the match that actually ended and compare it with the rank-point change. It should also fail with a clear message if the end of the match is never seen.

The loop now advances the server with "frames 600" while play is running and "wait 0.1" at kickoff. It stops when the local player's basPlayer.rankGames leaves 0 or after 60 seconds. Only after that does it compute won from StatsManager.instance.redScore, blueScore and the local player's team. Between the match ending and the rank update arriving, the server can go past the after-game phase into a new match. The new match builds new teams, so the sign it computes can belong to a different game. Big 600-frame steps make this likely, because a single step can skip the whole after-game window.

I'll read the result inside the loop. won starts at 2 as a "not seen yet" marker. The first time GameManager.instance.isAfterGame is true, I take the sign of scoreRed minus scoreBlue and flip it by the local player's team. To avoid stepping over the end, the step shrinks to "frames 60" once game.time is within 20 seconds of timeLimit * 60. After won is set, the server runs on "wait 0.1", so it moves in real time and does not race into the next match before the report lands. Shrinking the step for the whole match would be far too slow, so the small step applies only to the last seconds.

After the loop I assert that won is no longer 2, and put the game time in the message so a missed end is easy to diagnose. The later Assert.Equal between won and Math.Sign(points - 1000) stays the same and now uses the captured value. A draw gives won 0, which still matches points of exactly 1000.